In the reader-selection window, the Cancel button does nothing, so the window stays open. Clicking Cancel should just close the window and leave the application's ini settings untouched. In particular, the previously chosen reader id must be kept.

Form1 has an AnnulerBt button on the reader-selection screen, but nothing handles its Click event, so pressing it leaves the window open. Another button handler in the form already ends by calling Close(). The simplest fix is a matching AnnulerBt_Click handler that only calls Close(). It must not touch the ini file, and it must not run any of the saving logic the validating path does. I'd rather not route Cancel through shared code with a "don't save" flag, because a bare Close() is enough. I still need to check that nothing hooked to FormClosing writes settings on close, because that would undo the point of cancelling.

The test should set up a GALSS configuration with one channel and a known previous lecteurId. It then shows the form, pumps events, and clicks AnnulerBt. It should assert two things: the form is disposed, and lecteurId in the general section still reads "ancien".